The main window cannot start properly because asking for this computer's serial port names throws a not-implemented exception. The program should return the machine's COM ports as a clean list named "COMn". The list should be ordered by port number and hold no duplicates or unparseable names, so the port pickers can be filled. This is part of getting the build and the main window working first.

Right now GetParsedPortNames on SerialStream simply throws NotImplementedException, so anything that fills a port list at startup fails. The raw names from System.IO.Ports.SerialPort.GetPortNames are not reliable. Drivers can report the same port twice, and some names may carry stray characters or may not be COM ports at all. Plain string sorting would also put COM10 before COM2. So I parse each name into a port number with the existing Teltavan.File.Parse.SerialPortName helper. I keep only positive numbers, drop repeats, sort the integers, and rebuild the names as "COM" plus the number. I use invariant culture so the digits never pick up local formatting.

I keep the numbers in a List<int> and check Contains, rather than using a set, because the lists are tiny and sorting a list is direct. I rely on SerialPortName returning zero or a negative value for names it cannot parse. That contract probably holds, but I should confirm it. The other members stay as not-implemented stubs, and I only need the extra using directives. A test should pin three things: a mix like COM10, COM2, COM2 and a junk name comes back as COM2 then COM10; an empty port set gives an empty array; and the output format does not depend on the current culture.